The hand-written Xamarin binding classes in the Org.Quaverio.Htmltextview namespace spell out fully qualified names where short ones would do. The native callback stubs call Java.Lang.Object.GetObject with its full path, and one Register attribute is written as global::Android.Runtime.Register. This makes the binding code noisy and harder to read and review, and it is inconsistent across files. I want these references shortened to the plain form the surrounding code already allows, with no change in behaviour: same lookups, same handle ownership, same registration.

In HtmlTagHandler, the static callback stubs n_HandleTag, n_SetClickableTableSpan and n_SetDrawTableLinkSpan turn raw JNI handles into managed objects. Each one calls Java.Lang.Object.GetObject with the full type prefix: for the handler itself using the jnienv and native__this overload, and for the arguments (IEditable, IXMLReader, ClickableTableSpan, DrawTableLinkSpan) using the handle-only overload, always with JniHandleOwnership.DoNotTransfer. The same pattern turns up in HtmlResImageGetter, both in its callback stub and in the getDrawable invoker, which uses TransferLocalRef. HtmlAssetsImageGetter carries a Register attribute written with a global:: prefix. Nothing is broken. The problem is only verbosity and inconsistency.

These classes probably derive from Java.Lang.Object, as HtmlAssetsImageGetter visibly does. If so, the static GetObject<T> overloads are inherited members, and inside a static method of the class an unqualified GetObject binds to them. I'll check that HtmlTagHandler and HtmlResImageGetter really have that base. If either doesn't, the short form won't compile and I'd need a using directive or to leave it qualified. For the attribute, the short name Register only works if Android.Runtime is imported in that file, so I need to look at its using list. The global:: prefix guards against a local type called Android or Register shadowing the real one. I'll make sure no such name exists in Org.Quaverio.Htmltextview. I'm not adding a using static or a helper wrapper, because member lookup through the base class already resolves correctly and that keeps each call in the exact form generated bindings use.

The edge cases are overload resolution and ownership. The two-argument and three-argument GetObject overloads have to resolve to the same methods they do now. Every JniHandleOwnership value has to stay as it is. The DoNotTransfer cases must keep it, and the TransferLocalRef calls in the invoker must keep it, or local references will leak or be freed twice. I'll make no other edits to the stubs, so string conversion through JNIEnv.GetString and the final calls like self.HandleTag or self.SetClickableTableSpan stay as they are.

Testing is mostly a build: the project should compile with no new warnings about ambiguous or unresolved names. Beyond that, a smoke test on a device should render HTML with a table tag so HandleTag runs, and load an image through the resource and asset getters. That confirms the callbacks still resolve and marshal objects as before.